The file-creation code for Civil 3D has collected dead or redundant statements. There is an unused Document alias. Two calls throw their results away: one on the loaded project XML, one that reads the copied file's attributes. Strings that are already lower-cased or compared case-insensitively get lowered again. A WorkingFolders object is constructed and then never used. The project-ID reader and the working-folder lookup also have needless conversions. I want these cleaned out so the code says what it means. Behaviour must stay exactly the same: the same coordinate-system choice, the same commands skipped, and the same folder returned.

Right now the coordinate-system check calls csStr.ToLower() and then EndsWith("nf", StringComparison.OrdinalIgnoreCase). The ordinal ignore-case comparison already treats case as equal, so the ToLower is redundant. In the action loop, cmdLine is built from acadAction.ToLower(), and the comparisons against "mdl l plotscale" and "plotscale set" lower it a second time. Neither extra call changes a result. The same goes for doc.Elements() after loading ProjectIDXML and System.IO.File.GetAttributes(outfilename) after the copy. Both return values nobody reads. The attribute handling that matters works through the FileInfo on the next line. Document2 is a second alias for the same Document type. WorkingFolders oWorkFolders is created with new before the registry lookup, which suggests it is assigned again later. I need to check that every path assigns it before it is read, or the compiler will reject the plain declaration.

I'm taking each call out rather than reshaping the logic around it. The comments about lower-case comparison and the seed's attributes stay true as they are. In the other file, the message box drops the .ToString() on an already-string Message. The current checks compare through Equals(Convert.ToSByte(-1)) and become direct comparisons with -1. That only works if current is a signed numeric type. With sbyte, Equals on a boxed sbyte and == -1 agree, but I should confirm the generated class's field type.

One edge case: the GetAttributes call could throw if the file disappears right after the copy. Without it, that failure would surface a moment later in the FileInfo handling, inside the same caller's catch. A test should pin down that a coordinate string ending in "NF" or "nf" still selects FL83-NF. It should also check that either casing of the two plotscale commands is still skipped, and that a folder marked current as -1 is still the one returned.